There is no test covering the story prologue, which runs before the login on the in-client server. We need a test confirming that, with the story switch set, the prologue map shows up with no game server involved. It should also confirm that leaving the prologue brings up the login and records that the in-client server step is done. Without this, a regression here goes unnoticed.

Every test currently starts the program with an empty persistent folder, so nothing can reach the prologue path. Whether the story runs is read from PlayerPrefs.txt, which uses kind|key|value lines. To test it, the Game harness needs a constructor argument that writes that file before launch, and the persistent path must become public so a test can read the file back afterwards. The in-client server's body list currently sends no body positions and no occupation sets. The client probably expects at least one of each, so the story hero needs an empty position and its occupation's set for the prologue screen to come up at all.

The test seeds i|StorySeverSwitch|1 and waits for the lobby map to show "The Fallen Gate". It then clicks the story exit and expects the announcement OK button to appear. After that it checks two things: the server output has no "[game " traffic, and PlayerPrefs.txt now holds i|ClientServer|1. The prefs are seeded in a separate Game instance so the shared fixture stays unseeded.